On MS SQL Server the entity report queries break because they use the column name Key unquoted, and Key is a reserved word there. Entity reports should work on MS SQL Server, while every other database keeps its current entity report SQL.

The shared storage registration always registers a SqlEntityReportDatabaseProvider built with tablePrefix as ISqlEntityReportDatabaseProvider. The MS SQL database part is getting its own entity provider that quotes Key as [Key], and it registers that provider in its own registration. With Autofac the last registration for a service becomes the default. The database part's registration probably runs before the shared one, so the plain provider would replace the MS SQL one. Reordering module loading would be fragile. Teaching the shared module about MS SQL would tie it to one database. Instead I mark the shared registration PreserveExistingDefaults, so it acts only as a fallback. If no database part registers a provider, the plain one is still used. The user, team and category provider registrations stay as they are.

A test should build the container with MsSql chosen. It should check that ISqlEntityReportDatabaseProvider resolves to the MS SQL type and that its groups SQL contains [Key].